The grass shader reload in TerrainVegetationManager keeps a static field that holds only the last grass texture array it builds. The arrays are already tracked in a list, so this field is redundant state that outlives each reload. It should go away, leaving each array scoped to the grass item it is built for.

ReloadGrassShader destroys every Texture2DArray in texArrays, clears the list, sets the static texArray to null, and then builds a fresh array for each ItemTerrainGrass item. Each new array is written into that same static field, so the field only ever points at the last one built. The list is what the cleanup loop iterates, so the static field adds nothing. It only keeps a reference that looks meaningful and can be mistaken for "the" grass array. I still need to check that nothing else in the class reads texArray. Presumably nothing does, given how it is used here.

The fix is to drop the static field and its null reset, and to declare texArray as a local at the point where it is constructed, still 256x128 with mip maps and RGBA32. The rest of the per-item body keeps using the local, and I expect it still hands the array to the list. A test should confirm that after two reloads the list holds exactly one array per grass item and the old arrays are destroyed.